Several game test classes each set up a returning player by hand. They write the same version, language, last-user and profile files through their own copy of a small file-writing helper, then start the host and click past the trial dialog. The selection tests repeat this too. The copies already differ in wait times and in which static state they reset, which makes the tests hard to keep in step. The selection tests should use one shared setup instead of their own.

Today `Open` in the selection tests writes four files through its private `Write` helper, clears `Overlord.SongInfo`, calls `Host.Start()`, then waits 2, clicks "Continue as trial", waits 8 and clicks Play. The expired-licence test repeats the same four writes. The credits and licence tests carry near-identical copies, so the base `GameTest` class will gain a protected `Write`, a `Returning(name, fields)` that writes the returning player's data, and a `Restart(then...)` that starts the host and passes the trial dialog. Each class then drops its own helper, and the credits and selection tests also drop their `System.IO` import.

For `Open`, the profile string it receives fits straight into `Returning("Ana", profile)`, followed by `Restart("click Play", "wait 3")`. Two things change quietly. `Restart` opens with a 1-second wait rather than 2, and `Open` no longer sets `Overlord.SongInfo` to null. Probably neither matters, because each test gets a fresh data folder, but the selection tests that depend on the song list still need a look, since a song left over from an earlier test could leak in.

The expired-licence test cannot use `Restart`. It has to assign `Userdata.License` after `Host.Start()` and before the trial dialog is clicked, so only its file writes move to `Returning`, and its own start-and-click sequence stays. The existing assertions in these tests are what should pin the refactor down. Opening the selection with a given profile must still land on the music list, and the expired notices must each still appear once.